When the fiscal register stops taking files from the To_FP folder, the program can freeze while preparing a new receipt, command or text file. It keeps looking for a free file number and never gives up, because the counter never gets past its limit. The check should give up after a bounded number of tries. The existing "could not find a free number" path should then run so the user is told, instead of the application hanging. Normal behaviour must not change: numbers whose files are still waiting are skipped.

Namesti_brojac_bona, Namesti_brojac_komanda and Namesti_brojac_tekst each loop. Every pass calls the matching _povecaj_brojac_* helper. The loop continues while the target file (Bon_slanje, Komanda_slanje, Tekst_slanje) still exists and the counter is at most max_brojac. The only way out, other than finding a free name, is the counter going above max_brojac. The helpers probably wrap the counter back to the start when it reaches the limit, since the numbers are reused daily. If so, the counter never exceeds max_brojac and the second condition is always true. With every slot occupied, for example when the register is offline and files pile up in To_FP, the loop never ends and the UI thread hangs.

I would rather not rely on how the counter behaves at the limit. Instead I want a separate count of increments made in this call, stopping once it reaches max_brojac. That bounds the work to roughly one full cycle of numbers, whatever the wrap logic does. Changing the helpers so they stop wrapping would be wrong, because wrapping is what lets numbers be reused. Each method already checks File.Exists after the loop and saves the counter and date. So when the loop gives up on a taken name, the existing failure handling should take over without further changes. The counter is still saved at whatever value it reached, as it is now.

One edge case: if the counter's range is slightly larger than max_brojac, the last unchecked number could be missed. In that case the method reports failure slightly early, which is acceptable. A test should fill the send folder so every candidate name exists, then check that each method returns and reports failure. A second case should leave one file present and check that the counter moves past it to the next free number.